Whenever the form switches pages, it repeats the same steps to swap a page into the page panel: clear the panel, add the page, create its control. This happens for both the update page and the version-check page. Factor this out so page switching is written once and cannot drift between the two cases, with no change in behaviour.

Right now the method that moves the wizard forward has two branches. If versionCheckPage already exists, it builds an UpdatePage. Otherwise it builds a VersionCheckPage and then calls TriggerGetVersion on it. Each branch repeats the same three-line sequence: pnlPage.Controls.Clear, pnlPage.Controls.Add, CreateControl. That duplication is what I want to remove, and it matches the cleanup I'm doing on the VCI request side. Any further page will probably need the same steps too. I'll add a small private helper that takes a UserControl. Both page types are added to pnlPage as controls, so they're probably UserControls, but I still need to check that they really derive from it.

The order has to stay the same. The panel must be cleared and the new page added before CreateControl runs. For the version-check page, TriggerGetVersion must still come after the page is shown, so that call stays outside the helper. The early return in the update branch is also kept. Nothing visible should change, so the thing to confirm is that after each step pnlPage holds exactly one control, the expected page, and that its handle is created before TriggerGetVersion fires.